Non-player characters driven by state queues get stuck or misbehave around walking. When a destination is unreachable or only partly reachable, the walk coroutine never reports arrival. Queuing new states while a character is still walking cuts the walk short. Stopping ends the current state before the agent's path is cleared. Characters should finish walks and advance states reliably.

The walk coroutine waits while pathStatus is anything other than PathComplete, or while the flat distance to _vPos exceeds stopDistance. With a partial or invalid path, PathComplete never comes, so OnArrive is never called and the NPC hangs. I'd rather wait while pathPending is true, or while the distance exceeds stopDistance. Then I measure against _vPos when the path is complete, or against pathEndPosition otherwise. That way a partial path still ends where the agent can actually get to. There is an edge case: if pathEndPosition is itself far off, the loop may still spin, so a test should cover an unreachable target and a partly reachable one.

Where states get queued, OnEndState is currently called every time. I'll guard it so it only runs when m_Animator is null or isWalking is false. That lets an active walk finish and fire its own end. I'm inferring isWalking mirrors the animator flag, which still needs a look. In Stop, I'll call OnEndState after ResetPath. The next state would then start with a cleared path, not have its new destination wiped.